The controller play test currently checks only that the game accelerates, boosts, uses energy and brakes. Two inputs have no coverage: the slow-motion key (C) and steering with the mouse. A break in either could go unnoticed, so the test should also exercise both.

The test holds keys, runs frames and then checks the ball's state. After the boost it confirms that rollinProp.energy has dropped. Then it holds Space and waits for the speed to fall below 5. I'll add two steps between the boost and the brake, so the ball is still rolling and the existing brake assertion still runs last. For slow motion I'll press C and wait up to 10 for the counter's isTimeSlowDown, then release the key. For the mouse, steering reads the sideways motion. I'll read the handler's x, move the mouse to (100, 100), let 2 frames pass, move it to (180, 100), and wait for x to change.

Moving only sideways keeps the check about steering. The first move gives a baseline. The frames between the two moves probably let the handler register a delta instead of treating both moves as one jump. I'll read the counter and mouse fields through game.Field, the way the test already reads other fields. The method name needs updating to cover the new behaviour. The waits should state exactly what is being waited for, so a failure message points at the input that broke.